The SQL Server test for TAB_Configuracoes only covers a `Descricao` value capped at 100 characters. It never checks that long text reads back intact. The test should store and read back a 5000-character description, so truncation of large strings would be caught.

Right now the test creates TAB_Configuracoes with `Descricao varchar(100)`, inserts a row for Cod 7, reads it back with a reader and asserts that `GetString(0)` has length 100. That proves nothing about values past the usual small-string range. A `varchar(max)` column can be handled differently on the wire, and a 100-character round trip will not show a driver that truncates or mishandles long data. I want the column declared as `varchar(max)` and the expected length raised to 5000, so a long string has to pass through intact.

The value bound to `@Descricao` probably also has to grow to 5000 characters. That setup sits outside the part I am looking at, so I need to check that whatever builds the string now produces 5000 characters. The decimal and datetime assertions stay as they are. The test then pins the exact read-back length, which catches any silent truncation.